The event provider in RealAudioObjects never cleans up when it is garbage-collected without Dispose. Its cleanup lives in a public method named Finalize, with a warning suppressed, so the runtime never treats it as a finalizer. Un-disposed providers can leave sinks advised on the connection point. Collection should run the cleanup too.

Today DRealAudioEvents_EventProvider declares a public void Finalize() with warning 465 suppressed. In C# that is an ordinary method, not a finalizer, so the garbage collector never calls it. Only Dispose reaches the code that withdraws the advised sinks and releases m_ConnectionPoint. Dispose still calls GC.SuppressFinalize, which does nothing useful while the type has no real finalizer. I want collection to run the same cleanup as Dispose.

I'll move the body into a private Cleanup method, add a real destructor that calls it, and point Dispose at Cleanup instead of Finalize. I could just rename the method to a destructor, but Dispose also needs to call the cleanup, and C# doesn't let code call a destructor directly. Cleanup is idempotent: its body returns early once m_ConnectionPoint is null. The lock(this) stays as it is. Removing the public Finalize may break outside callers, so I still need to search the project for other uses of it. A test should show that a provider dropped without Dispose gets its connection point cleaned up after collection. It should also show that calling Dispose and then collecting doesn't run the cleanup twice.